Bombs misbehave in two ways. When a bomb touches several cubes, or the same cube more than once before it goes off, the explosion sequence starts again each time. When it does explode, nearby cubes are all shoved the same way, depending on where the bomb sits on screen, instead of being blown outward from it. Bombs should explode once and push cubes away from themselves.

Right now OnCollisionEnter2D calls StartDestroyProcess on every collision with a "Cube"-tagged object. Each call schedules another Destroy and starts another ExecuteAfterTime coroutine, so one bomb can run its explosion several times within the timeToDestroy window. I'll add a plain bool on the bomb, set it as the first thing in StartDestroyProcess, and check it in the collision handler. That's simpler than unhooking the collider or stopping coroutines, and the later hits can just be ignored. The impulse has a separate bug: it uses transform.position * 2f, the bomb's world position, so every cube gets the same vector. It should use the cube's position minus the bomb's, so each cube moves away from the bomb. The factor of 2 stays, which means a cube farther away gets a stronger push. I'm not normalising it now.

SlowMotionPower has the same position-only mistake with a divide by 2, so it gets the same fix. A test should check that two cube contacts before removal lead to a single explosion, and that cubes on opposite sides of a bomb are pushed in opposite directions.